Two handlers in this control carry needless repetition. When a two-way binding with a RelativeSource is written back by reflection, the binding path is split on '.' once to test whether it has two segments and then split again to use them, in two places. In the time value-changed handler, the AM/PM flag is recomputed from the hour by the same expression in both the numeric branch and the string branch. Please tidy both so each piece of work is done once. What the control does for ordinary bindings and time values must not change.

In the two write-back blocks, the condition checks that the binding has a RelativeSource and that splitting Path.Path on '.' gives exactly two parts. Inside the block, propParts is filled by splitting the same path again. The first segment is then looked up on the RelativeSource's AncestorType, or on DataItem's own type when no ancestor type is given, and read from DataItem. The second segment is looked up on that result. The two splits always agree, so the second one is only waste and a second place to keep in step. I will split once into propParts when a RelativeSource exists, set propParts to null otherwise, and test propParts for null and length 2. This keeps the short-circuit, so a binding without a RelativeSource never touches the path. One thing still needs a look: the branch that runs when the two-segment test fails must not read propParts, because it can now be null or hold a split with some other length. I also considered a shared helper like the one another control in the project is moving to. That helper also handles a single segment under a RelativeSource, which this code sends down its other branch. I keep the local change small so the behaviour here does not shift.

In the time handler, the numeric branch unpacks hours, minutes and seconds from the 0xff0000, 0x00ff00 and 0x0000ff masks and then sets m_arrTime[3] from whether the hour is below 12. The string branch parses the parts, adds 12 for a trailing PM when the hour is below 12, maps 12 to 0 for a trailing AM, and then sets the same flag with the same expression. I move that one assignment after the if/else, just before SetText, and trim the string branch's comment so it no longer claims the flag is set there.

The edge case is a NewValue that is neither kind, if that can reach this point. Before, the flag was left alone in that case. Now it is recomputed from whatever hour m_arrTime[0] holds. That value matches the current hour, so the display should stay consistent, but the surrounding branches are worth a quick look to confirm that nothing depends on the old flag in that path.

Tests should cover these cases. A RelativeSource binding with a two-segment path, with and without AncestorType, should still be written back to the nested property. A single-segment or non-RelativeSource binding should take the other path without a null dereference. For the time handler, a packed numeric value with an hour of 12 or more should give the PM flag. Strings with "PM" below 12 and "AM" at 12 should give the adjusted hour and matching flag, and the text from SetText should be unchanged.